The dynamic resistance measurement test proves that slope values and test counts come out right, but nothing checks what the measurement gives the report. A broken report, such as wrong tap labels, missing phases, unmeasured transitions leaking in, or lost settings, would go unnoticed. Extend the test so the report output for a measured run is pinned down, the same way other measurement kinds should be.

The existing DynamicResistanceTests case runs a measurement through the harness. It checks DrmSlopePercentagePerMs and the TestCount, which is two transitions per tap step and phase, 2 * 2 * 3. It never asks the result provider for its report creator. I want to add checks at the end of that same test, because it already has a measured state with only one transition filled in. That is exactly what I need to check skipping. A new test would mean rebuilding the setup. I'll call GetMeasurementReportCreator with two ReportWindingInfo entries (indices 0 and 1), then call CreateReportMeasurements with the skip flag true, no extra items, and an empty ParametersDictionary. I'll cast the result to ReportDrmMeasurement. The test needs usings for the DRM report namespace, the shared report namespace, and Peldetix.Service.Models.

The assertions should pin down several things. With skipping on, only the measured transition appears, and its phases come out as A, B, C. The first row's FromTapLabel and ToTapLabel are "1" and "2". DrmCurrentDrop is filled for phase A but is an empty string for phase B, which has no reading. The settings carry TestCurrent "8A" and ConnectionName "Phase-Phase". The exact strings depend on how the report creator formats things, so I'll probably check them against its formatting before I fix them in the test.